Pressing a finger on the slime in the main menu makes no sound, so the menu slime feels lifeless compared with the real game. It should play its squish sound on a loop for as long as the finger stays on it, and stop as soon as the finger lifts.

The menu scene builds the menu slime with a mesh, a renderer and a BoxCollider sized 4 by 4 by 0.2, but nothing is listening for touches on it. The main camera has no UICamera either, so the UI event system probably never raycasts input. I will add a Menu_SlimeSound component with its slimeSound set to the Slime_Squish clip loaded from Resources. A UIEventTrigger will route onPress to its Touch method and onRelease to DontTuch (the spelling is unclear, but the component uses that name). I will also attach a UICamera to the main camera. Relying on the event system means I don't need to write a raycast in Update.

The test should check that a touch on empty screen at 540,1850 leaves SoundPlayer's loopSoundSource silent. After release, a touch at 540,900 on the slime should leave it playing, set to loop, with the clip named Slime_Squish. A final release should stop it.